On the MIS group-membership tree page, group create, rename and delete, and removing a user from a group, all update the tree and show a success toast at once. This happens whether or not the database write works, so a failed save leaves the screen out of step with the data and the user is never told. Dragging a user onto the root node or onto another member also triggers a membership insert, when only real groups should accept users. Saves should finish before the UI claims success, failures should show an error toast with nothing changed on screen, and non-group drop targets should be ignored.

Right now OnSubmit, RemoveMisGrp and RemoveSecGrp each start their MisService call with Task.Run and never await it. The lines after that run straight away: the tree node's FolderName gets rewritten, a TreeItem is added to misGrpsTree, or the node is removed. The caller then sets ToastTitle and ToastContent to the success entries and shows the toast. Any exception thrown by UpdateAsync_MisGrp, CreateAsync_MisGrp, DeleteAsync_MisGrp or DeleteAsync_SecGrp is lost inside the detached task. The screen says the change was saved even when it wasn't, and the work can race with the next user action.

The fix is to await the service calls and only change the tree if they succeed. All four call sites need the same thing: run the write, catch any exception, show an error toast, and tell the caller to stop. So I'll add one helper that takes a Func<Task>, awaits it, and returns a bool. On failure it fills the toast fields from Toasts[3] and shows ToastObj. I'm using the page's own Toasts table so the error looks like the other toasts here. I'm assuming index 3 is an error entry; that needs a check against the Toasts definition. I'll also keep the short Task.Delay before Show that the existing toast code seems to use.

The sibling pages wrap their Add in try/catch and call Toaster.Add. This page already works through ToastObj and the Toasts array, so a local helper fits better than pulling in a second toast mechanism. OnSubmit becomes async Task and returns early when a save fails, so the dialog state and tree stay as they were. RemoveMisGrp and RemoveSecGrp become async Task<bool>. In the removal branch that calls them, the caller awaits each one and returns before the success toast if it gets false. The caller must be async already or has to become async; I need to confirm that.

The drag handler checks HasSubFolders on the dropped node but never checks what kind of node it is. Dropping a user onto the root "0" or onto a member node still goes down the insert path. Groups are the nodes whose ParentId is "0", which is the same test the removal code uses. So right after args.Cancel = true I'll return unless _droppednode[0].ParentId == "0". The default drop is still cancelled, and nothing is written.

Edge cases: on a failed rename the tree label must keep its old text. On a failed create, the duplicate check that already returns early still comes first, and no tree item appears. On a failed delete the node stays in misGrpsTree. A drop onto the root or onto a member must leave both the secgrp table and the tree untouched. Whatever the caller does after a removal, such as resetting selection, now only happens on success, which I think is right.

Tests should pin down the drag rule. Open the page, query, expand G1, then drag u02 onto "0" and onto u01. Afterwards secgrp should still hold one row, and the tree outline should still show (G1) with only (u01) under it and (G2) empty. Ideally there would also be a test that forces a service failure and checks that the error toast appears and the tree is unchanged.